The caption control has two problems. When the first readout changes, its own area is never repainted, so the number on screen goes stale; only the strip beside it gets redrawn. Also, each full caption repaint leaks a GDI bitmap, so a long-running session slowly runs out of GDI handles.

DrawCaptionCore measures the name (Csz) and a "999"-wide readout (Fsize), then invalidates a rectangle that starts at Left+SHX+Csz.Width+Fsize.Width and is 20 pixels wide. That strip begins after the readout, so the readout itself is never inside the dirty region and keeps showing the old value. I mean to start the rectangle at Left+SHX+Csz.Width and widen it to Fsize.Width+20. That covers the readout plus the same 20-pixel strip. Invalidating the whole client rectangle would also fix it, but that defeats the point of a partial repaint, so I'll keep the region narrow and fix the doc comment to match.

Both paint paths, the OnPaint-style handler and the CreateGraphics repaint, build an off-screen bitmap Ptr, blit it, and dispose only the Graphics objects. Ptr has to be disposed once the final DrawImage is done. A test should check that changing the first readout invalidates a region containing its bounds. It should also check that repeated repaints don't grow the GDI handle count.